When parsed output is written to a sheet that has data only in column A, the new output lands in column A and overwrites that data. Column 1 should be reused only when the sheet is truly empty. Any other sheet should get its output in the column to the right of the last used one, so existing data is never lost.

Both places that choose the output column ask Excel for the last used cell with SpecialCells(xlCellTypeLastCell) and take its Column. If that column is 1, they reuse it. Otherwise they move one column right. The trouble is that a last cell in column 1 can mean two things: the sheet is empty and the last cell is A1, or column A holds data and nothing lies to its right. The code treats both as empty, so output is written over the existing column A.

I'll keep the Range returned by SpecialCells and also check its Value2. The column is bumped when it isn't 1, or when the last cell holds a value. I'd rather not scan column A or use UsedRange, because one check on the same cell fits the existing logic. One edge case stays: if column A has data but the last cell itself is blank, say a lower row was formatted or later cleared, it still reads as empty. That is probably rare, but I'll note it. I'll make the same change in both methods. Tests should cover three cases: a truly empty sheet writes to column 1, a sheet with data only in column A writes to column 2, and a sheet with data up to column C writes to column D.